Some worklist UI tests do not work or do not test what a user actually does. Creating a top-level generic folder runs the Tree menu command, which opens the folder-kind menu as a modal popup and stalls the test. The sub-folder test sets the folder's subfolder display flag and refreshes functionality by hand, so it can pass even when the real path would fail. Both tests should follow what a user does: check that the command is available, take the "generic" choice, and confirm the dialog. Without faked state, the tests can catch real regressions.

Right now `createTopFolder` creates the directory and then calls `run(FunctionalityID.MNU_TREE_CREATE_TOP_FOLDER)`. That command does not open the properties dialog. It shows the menu of folder kinds, which is modal, so the UI thread waits for a click that never comes. The `m_program.Answer` callback that fills in the name and path is set up for the dialog, so it never gets a chance to act. I can't drive the modal menu from the test. So I'll skip the menu step and call the "generic" entry's click handler directly; that handler opens the dialog. What the menu step really proves is that the command is available, so I keep that part as an assertion: `FunctionalityController.isFunctionalityEnabled` for the same ID, evaluated on the UI thread through `m_program.Ui`. I'll also update the summary comment to describe this flow, so nobody restores `run()` later. I still need to check that the handler can be reached from the test and that calling it on the UI thread opens the dialog the same way the menu click does.

In the sub-folder test, the test sets `node.ShowSubfoldersInTree = true` and calls `FolderTreeController.updateFolderRelatedFunctionality()` itself before running `MNU_FOLDER_CREATE_SUB_FOLDER`. That hides whether the application enables the command and shows the new subfolder on its own after `showFolder`. I'll remove the manual setup. The test then has to show that one directory is created under `node.FolderPath` and that `node.Nodes` reaches a count of 1. If the product only passed because of the forced flag, this test should now fail. Along with the other files I'm changing, the normal path probably has to set up that state itself, and I still need to check where that happens.

Two smaller cleanups. The selected-rows check in the grid test should read from the `grid()` helper rather than `MainGridController.ActiveGrid`, so it matches how the rest of the file gets the grid. I still need to check whether `grid()` returns the same object as the active grid in that test. The row-count assertions next to it keep using `MainGridController` directly. In the sort-menu test, I'll store `menuBar()` in a local before looking up `MNU_VIEW_TOP`, which makes the menu strip easier to reuse and inspect.

The tests should pin down three things. The top-folder command is enabled. The generic handler's dialog, once answered, produces the folder node. Creating a subfolder works with no state forced by the test.